If the social panel in the main menu is shown again while its fade-out is still running, the old fade keeps going. It lowers the alpha and deactivates the panel within about a second, so the menu the user just opened vanishes. Showing the panel should always leave it visible.

Right now Show sets uiPanel.alpha to 1.0 and re-attaches the Twitter and Facebook click handlers. The hide path removes the handlers and then calls StartCoroutine(fadeOut()) without keeping any handle to it. Per the comment, fadeOut deactivates the object after about a second. Nothing in Show touches a fade that is already running, so a quick hide-then-show leaves that coroutine alive. It goes on lowering alpha over the reset value and finally deactivates a panel that should be visible.

I'll store the Coroutine returned by StartCoroutine in a field. In Show, I'll stop it if it isn't null and clear the field before resetting alpha. StopAllCoroutines would also work, but it could kill unrelated coroutines on this behaviour, so a targeted stop is better. A null check covers a first Show. A leftover non-null handle after the fade completes is probably harmless to stop. I still need to check whether fadeOut itself deactivates the GameObject, since a deactivated object stops its coroutines. A test should hide, then show mid-fade, and assert that alpha stays at 1 and the panel remains active past the fade time.